The arrow-key nudge in the label designer does not actually use the declared step constants. The key handler hardcodes 0.5 and 2 mm separately, so changing the constants has no effect on nudging. The declared steps should be the single source for the nudge amounts.

Today EtiketTasarimcisi declares KucukAdim as 0.5 and BuyukAdim as 2 and documents them as the arrow-key nudge steps. However, Tus computes the step from the literals 2.0 and 0.5, picking 2.0 when Shift is held. The doc comment even admits that Tus repeats the same values as literals. So the constants and the behaviour can drift apart: anyone who tunes KucukAdim or BuyukAdim would see no change in nudging. The fix is to have Tus choose BuyukAdim with Shift and KucukAdim otherwise, and to reword the summary so it says Tus uses these steps.

The numbers stay the same, so nudging behaves exactly as before. The Ctrl shortcut paths and the switch over tus stay untouched. Other callers that might also hardcode 0.5 or 2 probably deserve a quick search.

A test should check that an arrow press moves an element by KucukAdim, and by BuyukAdim with Shift held. It should reference the constants, not the literals.